The standard DIY material table has two properties the app silently depends on, and no test guards either one. First, the DIY list starts a new group heading every time the group changes, so entries of one group must sit together. Second, a user material copied from an entry takes its density from the first word of the group name, so steel and aluminium entries must start with the matching metal name. If either slips, the UI shows split headings or copies get the wrong density. These rules should be covered by a unit test.

DiyMaterialTable.SetMaterialTable fills a list of DiyMaterialInfo by reference. Two behaviours lean on its layout, and I should confirm both in the project. The DIY list probably inserts a heading whenever Group differs from the previous entry's. Copying an entry into a user material probably picks the density from the first space-separated word of Group. Nothing today stops someone from reordering the table or renaming a group, so I want a test rather than a change to the table.

I'll build the list, collapse it into runs of equal Group, and assert that the runs are distinct, so no group appears in two separate places. For density, I'll rely on the enum ordering. Types up to diyMatTypeSteelMaterial7 must have a first Group word equal to Resources.MainWindowStandarddiyConstMatCustomSteel. Types from diyMatTypeAlumiMaterial1 to diyMatTypeAlumiMaterial4 must match MainWindowStandarddiyMatConstCustomAluminium. Comparing against the resources rather than literal text keeps the test valid under localisation. The range checks assume the enum keeps steel types first and aluminium types contiguous, which I should check. The test needs System.Collections.Generic for List.